When COVeR has any of temperatures, conductances or heat flows hidden, the heat-map workbook run builds its heat-flow tables with those columns missing. Those tables need all three column kinds. The workbook should come out complete regardless of COVeR's display settings, and COVeR's own settings should stay as the user left them.

Today the heat-map branch calls HeatMapData.SetHeatFlowData with the "Type then Heat" layout, and then builds the map sheets from the result. SetHeatFlowData probably decides which columns to list by reading the shared ShowTemperatures, ShowConductances and ShowHeatFlows flags, which reflect what the user chose to display in COVeR. So a user who has hidden one kind gets tables that lack a column the downstream tables expect. That is probably where the malformed output comes from.

I could add a parameter to SetHeatFlowData, but it has other callers, and the flags are global state it already consults. The smaller fix is to save the three flags, set them all to True around the call, and restore them right after. If SetHeatFlowData throws, the flags stay True; the surrounding error handler probably covers that, though a Finally would be stricter. A test should run Make Workbook with some flags off, check the sheets have all columns, and confirm the flags afterwards match their earlier values.